Setting TileX or TileY on the tiling behavior before its texture is loaded crashes, because the setter tries to resize the collision box from the texture's size. Tile counts should be settable at any time, for example during setup or deserialization, without requiring the texture to exist first.

Right now the TileX and TileY setters clamp the value to 1..1000 and then immediately write GameObject.CollisionBox.Width or Height from _Texture.Width or _Texture.Height times the tile count. When _Texture is still null, that dereference throws. The existing comment even says the setters need the texture loaded first, so callers must follow an ordering rule, and any code that sets tile counts early breaks on it. I want to keep storing the clamped value in every case and only touch the collision box when a texture is actually present. A null guard on each setter is enough for that.

One thing the guard leaves open: if tile counts are set before the texture, the box is not resized. It probably needs resizing wherever the texture gets assigned, so I have to check that path. I also update the comment to match the new behavior. A test should set TileX and TileY with no texture and expect no exception, with the clamped values stored. With a texture loaded, the box dimensions should still equal texture size times tiles.